The file-opening feature (launching a file in an outside app, downloading to a temporary copy, and viewing pictures, video, music and PDFs) is always compiled in. It cannot be left out of a build. It should be included only when the ISSUE9 symbol is defined, like the other file actions, so the app can be built and checked one issue at a time.

Today, when an item is not a folder, the else branch of the tap handler decides how to open it. Local PDFs, and PDFs on multi-storage sources whose TypeID is Windows or MultiStorage, are launched straight from disk, using OSFullPath when it is set and otherwise FullPath. Other types go through the download or viewer paths. Further down is an async helper that opens a file in an outside app and shows AppResources.txt_UnableOpenFile on any exception. All of this belongs to issues 9, 12 and 13, but nothing gates it, while the delete, compress, photo and file-operation code elsewhere is being wrapped in ISSUE9 blocks.

I put the #if ISSUE9 guard inside the else, around its whole body, rather than around the if/else itself. That keeps the braces balanced and the folder path unchanged in both builds. The open-in-outside-app helper gets its own guard, because its callers live in the guarded block. Leaving it outside would keep code in the build that only exists for this feature. Without the symbol, tapping a file does nothing, which is the intended reduced build. Under the one symbol, the comment records that the block covers issues 12 and 13 as well.

A build should succeed both with and without ISSUE9 defined. With the symbol, opening PDFs, pictures, media and other files should behave as it does now.